Several test classes each carry their own copy of the code that runs the start program: they work out where the host build sits next to the test build, launch it with the data and config folders pointed into the test's temp folder, pass --screen, check the exit code and return what it printed. Some also repeat how the first scene is built in-process. The copies already differ in small ways, such as whether a Steam account id is set. I want one shared way to run the start program and load the first scene, so the tests stay in step and new tests don't copy it again.

In this test class, Run builds a ProcessStartInfo for dotnet with the working directory set to the temp dir and adds Host.dll from the Host path. It passes the caller's arguments followed by --screen, sets GAME_DATA_DIR to dir/data and XDG_CONFIG_HOME to dir/config, and asserts a zero exit code before returning stdout. Host is a property that swaps "tests/Game.Tests" for "host" in AppContext.BaseDirectory. The same block appears almost word for word in StartTests and ScreenTests. ScreenTests also sets STEAM_ACCOUNT_ID and checks for "NotFound ModePrefabPath". ScreenTests and StageTests also repeat the skybox-plus-Scene.xml loading that reparents the scene's children to roots.

I'm moving this into a static class, Start. It has HostDir, a Run(dir, account, args) that sets STEAM_ACCOUNT_ID only when account is non-null, and LoadFirstScene. Making the account a nullable parameter, rather than having each caller set extra environment variables, keeps the launch in one place. It also keeps this class's current behaviour by passing null. Test-specific assertions stay with the caller, so ScreenTests keeps its ModePrefabPath check after calling the shared Run. Here Run becomes a one-line forward to Start.Run(dir, null, args). The manifest copy and the CallCheck.xml scene load now read Start.HostDir, so the Host property can go; with no Process left here, System.Diagnostics can go too. The order of arguments has to stay the same: Host.dll first, then the caller's arguments, then --screen.

StartTests, ScreenTests and StageTests need the same switch. The comment about the Windows-separator save folder under dir/config belongs on the shared Run, since every caller shares that layout. There is no new behaviour to test. The existing tests are the check: the boot-to-main-menu run, the screen runs with an account id, and the in-process scene loads should all behave exactly as before. If they pass unchanged, the refactor has kept the environment and arguments the same.